Popup messages across the UI are looked up by raw numeric codes such as 2900000, so nobody can tell which message a call shows. The logout confirmation in the account manager should look up its message by a readable name, like the other screens being cleaned up.

In UIAccountMgr.OnLogout I clear UIAccountPwd.m_bShowInput and then open a yes/no popup whose text comes from ErrorMsg.instance.GetMsg(2900000), with OnLogoutResult handling the answer. The literal tells a reader nothing. The same literals are scattered through the join, login, term, account, event and gold-mode screens. Some of those pass ints, some pass strings built with ToString, and some pass negative values. That mix hides which message goes with which code and makes typos easy.

I'm giving each message a named constant on ErrorMsg. Here that means using ErrorMsg.LOGOUT_ASK instead of the number, so the popup type, callback, parent transform and -1f depth stay the same. Since some callers used string codes, I still need to check that the constant's type matches the GetMsg overload these calls resolve to, and that it keeps the value 2900000. A test should confirm the logout popup still shows the same text and that answering it still calls OnLogoutResult.